When saving a traverse with an incomplete row, such as a middle Line missing its distance, the warning names only the row number. Users have to count rows to find the problem. The warning should also say what kind of row is at fault. The save should still be refused, leaving both the file on disk and the grid as they were.

When validation finds an invalid row, the code formats Resources.AECCGP_STR_INVALID_ROW with only iFirstInvalidRow + 1. It shows that message in a warning box titled with AECCCGP_STR_COGO_EDITOR and returns false. I want to add the value of the row's first cell as a second format argument, since that column probably holds the row type (for example "Line"). string.Format ignores extra arguments, so the resource text probably needs a {1} placeholder as well, and I still need to check that. I'll keep the existing early return so nothing else in the save path changes.

There is no coverage of this path yet, so I'll write a test. It loads the square traverse, clears row 2's distance cell (index 3), and clicks Save while answering the modal with OK. An Application.Idle hook captures the caption of the visible modal. The test should check three things: the caption is "Traverse Editor", the file text is still Square, and the blank cell stays blank, so the grid has not been reloaded or repaired.